Importing Proteome Discoverer results gives incomplete or wrong data in three cases. When an experiment spans several result files, every run's protein groups are read from the first run's file, so later runs get the wrong proteins. When a PSM belongs to an existing precursor but to an isotope channel it does not have yet, the new channel is created but never attached, so that PSM is lost. The last peptide read from each file is never stored. Each run should get its own protein data, and every peptide and channel should be kept.

The protein loader chooses its version-specific query and opens its reader using daoDictionary[exp[0].ExpFilePath]. It always uses the first run's result file. The per-run loop already keeps a separate PeptideProteinGroupMap for each run.ExpFilePath and fills it by calling loadProteinData(pgMap, exp). So each run gets its own map, but every map holds the first file's proteins. With one result file nothing goes wrong. With several, the protein groups assigned to precursors in later runs come from the wrong database. Peptide IDs from that database index into pgMap.map, and the map keys are the wrong file's IDs, so a lookup can fail or give the wrong result. I plan to pass the result file path into loadProteinData as a parameter and use it for both the query choice and the reader. The caller already has run.ExpFilePath. Probably the exp argument still has to go to getVersionSpecificProteinQuery, so I keep it.

The second bug is in the peptide grouping. When findPrecursor returns an existing precursor and findChannelFromCMID finds no channel for the secondary isotope CMID, a new FragmentGroup is built from getChannelMetaFromCMID(..., true). The PSM and the modifications go onto it, but nothing attaches it to pInfo. The channel is orphaned and its PSMs disappear. The fix is to call pInfo.addChannel(sInfo) right after creating it. The branch that builds a new precursor already does this for its qInfo.

The third bug comes from how the loop is built. Rows are grouped by peptide, and a peptide is written out only when a row with a different PeptideId arrives. The final peptide in the reader has no row after it, so it is never written. That drops one precursor, or one PSM on an existing precursor, from every result file. I will add the same flush after the read loop. It runs only when lastPeptideID is not -1, which means at least one peptide was seen, and when loading was not aborted, so a cancelled import does not half-commit. I considered putting the flush in a local helper shared with the in-loop code. It is probably cleaner, but the in-loop block uses many locals that such a helper would have to take: pep, psm, the parsed mod maps, addedMods, pgMap and run. Duplicating the block keeps the change contained and easy to check against the existing logic. The flush must also include the new addChannel call so it does not repeat the second bug.

The trailing block must match the in-loop behaviour. It generates the canonical IDs, clears the parsed mod maps, and either adds the PSM to an existing or new channel, or builds a new Precursor from exp.getPrecursorMeta. That new precursor gets the same meta fields, gets protein groups from pgMap.map[lastPeptideID], and is added to the run. Then addedMods goes onto the channel and the experiment, and is cleared. I need to confirm that pep and psm still hold the last peptide's data when the loop ends. I also need to confirm that the in-loop path sets the same meta fields, including Invalid, so the last peptide is not treated differently.

A file with no peptides stays as it is. A file with exactly one peptide, which was lost entirely before, now yields one precursor.

Tests should cover several cases. An experiment with two result files whose protein tables differ, checking that each run's precursors carry protein groups from their own file. A run where one precursor has PSMs in two isotope channels, checking that both channels exist with their PSMs. A result file with a single peptide, and one with several, checking that the last peptide is present with its modifications. An aborted load, checking that no extra precursor is added.